The refund data-access code builds Oracle date literals with a culture reference that only names `Globalization`, not its full namespace. Whether that compiles, and what it binds to, depends on the project's imports and on no other `Globalization` name being in scope. That is fragile. The same short form appears in other data-access classes (EMR dynamic pages, operation notes, MRD). I want these references to resolve the same way no matter what the project imports or declares. The generated SQL text and date formats must stay exactly as they are.

Each refund query and insert turns a .NET date into an Oracle literal. It calls `ToString` with an explicit pattern and the invariant culture, then wraps the result in `TO_DATE` with a matching mask. There are a few kinds. The bill-date and refund-date searches use "dd/MM/yyyy" plus fixed " 00:00:00" and " 23:59:59" suffixes against 'dd/MM/yyyy hh24:mi:ss'. The master and detail inserts of `RFD_DATE` use "dd/MM/yyyy hh:mm:ss tt" against 'dd/MM/yyyy HH:MI:SS AM'. The `DISC_CHECK` block passes `DateTime.Now` as "dd/MM/yyyy". Each of these names the culture as `Globalization.CultureInfo.InvariantCulture`.

That is a partial namespace name. In VB it only works because `System` is imported somewhere, probably at project level, so `Globalization` resolves as `System.Globalization`. The lookup is not pinned, though. If the project-level imports change, or a namespace or type called `Globalization` appears in the root namespace or an imported one, the name can bind elsewhere or stop compiling. Nothing in the file itself forces the meaning. I probably need to check the project's import list and root namespace to see how close this already is to breaking. The fix does not depend on that answer.

The direct fix is to spell the name as `System.Globalization.CultureInfo.InvariantCulture` at every use. I considered adding `Imports System.Globalization` at the top and writing `CultureInfo.InvariantCulture`. That changes the file header and adds another import-based lookup, which could collide with another `CultureInfo`. I also considered `Global.System.Globalization`, which is the strictest form. It reads oddly next to the existing style, and `MRDDAL` already writes `System.DateTime.Now` fully qualified. Qualifying from `System` keeps each change to one token and fits that style. If `System` itself were ever shadowed, `Global.` would be the next step, but I see no reason to go that far now.

The important constraint is that the output text does not change. The pattern strings and the Oracle masks stay exactly as they are, because they are paired. The 12-hour "hh" with "tt" matches Oracle's 12-hour HH with AM, and the invariant culture guarantees "AM" or "PM" whatever the server's regional settings are. Switching to a current-culture overload or touching the patterns would break that pairing. I also leave alone the fact that `DISC_CHECK` gets today's server date, not `RFD_DATE`, because the comment there documents it. Only the culture reference changes, so whole-day bounds, midnight handling and AM/PM output behave as before.

The same short form appears in `EMRIPDynamicPageGenerationDAL`, `OperationNotesDAL` and `MRDDAL`, so those get the identical edit in the same change. After that I should search the solution for any remaining bare `Globalization.` references so none are missed. A half-done change would leave the fragility in place somewhere.

For tests, the key check is that the built SQL strings are byte-for-byte the same as before. A test should set the thread culture to something non-invariant, with different date separators and AM/PM designators. It should then confirm that a refund date such as an afternoon time produces "dd/MM/yyyy hh:mm:ss PM" text that Oracle parses with the existing mask. It should also confirm that the day-range queries still produce the 00:00:00 and 23:59:59 bounds. Beyond that, a clean build of the project is the real check that the names now resolve without depending on imports.